When a user switches to another view of the same SharePoint list in the table view, the items container keeps acting on the previously selected view. Its view model and context menu still point at the old view. After switching, the container and its context menu should follow the newly selected view so that actions apply to the view the user sees.

Right now the container wires up Loaded and Unloaded in its constructor, and presumably sets ViewModel and the cached context menu's DataContext during loading. The workspace reuses the same container when the user picks another view of the list and only swaps its DataContext. Loaded does not fire again, so ViewModel stays on the old ViewViewModel and CachedContextMenu keeps the old DataContext. Recreating the container on each view switch would work too, but reusing it is the workspace's design, so I'll react to DataContextChanged instead.

I'll subscribe to DataContextChanged in the constructor. I'll only act when IsLoaded is true, because before first load the existing Loaded path probably handles the initial binding and the menu may not exist yet. ViewModel gets the new DataContext via an "as ViewViewModel" cast, so a non-view context yields null. The menu is updated only if it has been created. A test should switch views on a loaded container and check that ViewModel and the context menu's DataContext both point to the new view.